Two faults need fixing. When a collage channel's unit is Fahrenheit, its values are converted from the wrong channel's readings, so the temperatures shown are wrong. And when an earlier communication step fails, the routine reports no communication error, so the caller cannot tell that the exchange broke down.

In the collage loop, the Fahrenheit conversion writes into _campagne.Voies[voiesCollage[j].index].Valeurs[i]. But it reads the source value from _campagne.Voies[j].Valeurs[i], which uses the loop counter j instead of the mapped channel index. Whenever voiesCollage[j].index differs from j, the channel gets another channel's Celsius value converted. If j runs past the channel count, it could even index out of range. I'll read from the same mapped index the result is written to. That turns the line into an in-place conversion of that channel's own value. A test should use a collage mapping where the index differs from the position and check the Fahrenheit result.

Further down, an inner block sets Resultat.ErreurProtocole, but its enclosing if has no else. When the outer condition fails, probably a failed send or read, resultat keeps its earlier value. I'll add an else that sets Resultat.ErreurCommunication. I'm adding a branch rather than restructuring, so the COM port is still closed afterward on both paths. A test should force that outer condition to fail and expect ErreurCommunication.